The code that builds the test scenes makes a few objects in ways that don't match how the real scene is laid out. The credit, policy and ending text panels first appear at the top level of the story screen and are only moved under their real parents afterwards. The title menu gets an extra Button it doesn't need. Each ending's Back panel gets a second RectTransform call on top of the one it already has. The built hierarchy should be right from the moment each object is made, with no stray components, so tests act on the same structure players see.

Today the story builder relies on Fill to supply every unassigned public field of the story component. Credit_jp, Credit_en, Credit2_jp, Credit2_en, Policy_Jp, Policy_En and EndingText1 to EndingText3 are never assigned by hand, so Fill creates them as panels under s. Afterwards the builder moves each one with SetParent under Credit1, Credit2, Policy or Ending1. Separately, the title Menu gets a bare Button component just before LanguageButton is built into it. BuildEnding calls AddComponent<RectTransform> on the "Back" panel, which Panel probably already gives a RectTransform.

The build-then-move pattern means the hierarchy is briefly wrong. Anything that walks children of s between Fill and the reparenting would see these objects as direct panels of the story screen. The final loop that deactivates every child of s except "Back" and "StorySelect" only behaves correctly because the moves happen first. The Button on Menu makes the whole menu a clickable control. Since the Driver picks the topmost active Button of the given name and checks whether it is clickable, a stray Button there could probably get in the way of clicks meant for LanguageButton or other title buttons. The extra RectTransform call is at best a no-op.

The fix I want is to create these nine panels directly under their real parents, right after Credit1, Credit2 and Policy exist. Ending1 also needs to exist by then, which still needs a look. The fields will then already be set when Fill runs, and Fill skips them. That is better than keeping Fill's output and moving it, because the object is born in the right place and the SetParent block can go. I'll drop the Menu Button and the redundant RectTransform call as well. Fill no longer needs a ui switch, since every GameObject field becomes a panel. I'll check that no other caller passes false.

A test should pin down the parents: Credit_jp and Credit_en under Credit1, the Credit2 and Policy pairs under their panels, and the three ending texts under Ending1. None of them should be a direct child of s. Menu should carry no Button of its own, and clicking LanguageButton should still open the language window. The Credit and Policy panels should start inactive while Back and StorySelect stay active.